The Flamethrower routine is hard to follow because several of its locals have meaningless names. `w` is the flame width multiplier that upgraded versions double. `i1` picks the particle drawing type, and `i2` is the particle lifetime in frames. Anyone tuning the flame's spread, hit radius or particle behaviour has to trace each use to work out what these values mean, and the existing comments have to explain `w` by hand. Please give these locals descriptive names and keep the comments in step with them. The game's behaviour must not change at all.

Flamethrower sets a float `w` to 1 and raises it to 2 when `version > 0`. It then uses that value in three places. Particle positions get a random offset of `10 * w * w`, which gives the fourfold spread the comment mentions. The fire particle's Y scale is `1 * w`. The enemy collision radius is `(int)(70 * w)`. Further down, `i1` starts at 11 and is set to 8 half the time. It is passed to `Particle` in the draw-type slot, and the other particles use `i1 - 8`. `i2` is drawn from `rand.Next(15, 70)` and is passed as the particle lifetime. It is also the divisor in every acceleration calculation, so the motion plays out over exactly the particle's life.

Nothing here is broken. The trouble is readability. A one-letter `w` and the index-style `i1`/`i2` hide what the values mean. The comment above the `w` assignment already has to explain it in prose, which is a sign the name is doing too little work. `i1` and `i2` are worse, because `i` is also the loop variable in the flame segment loop just above, so they look like they might be loop indices when they are not.

I'm choosing `flamewidth` for `w`, `pardrawtype` for `i1`, and `parframes` for `i2`. The lowercase run-together style fits the surrounding code, which already uses names like `flamethrowerlength`, `defaultheadpos` and `collisioninfo`. I thought about promoting these to fields or constants. That would change scope and lifetime for values that are computed fresh each call, and `parframes` is random per call in any case, so plain locals stay the right fit. Extracting a helper for the particle construction also crossed my mind, but that is a larger refactor than this readability fix needs.

The edge cases are purely textual. Every reference must be renamed, including the two `i1 - 8` expressions in the second `testpart` construction and in the else branch, and the three divisions by `-i2`/`i2`. A missed one would either fail to compile or, worse, silently bind to some other `w` or `i1` if one existed in an enclosing scope. That needs checking before and after, though I believe these are method locals only. The negation in `2 * testpart.speed.X / -i2` must keep its sign. The `(int)` cast on the hit radius and the float type of the width must stay as they are, so rounding does not change.

The comment explaining the upgrade doubling should name `flamewidth` and its `10·flamewidth·flamewidth` spread, so the prose and the code agree. No other file should need touching, because these are locals. The later comments about X acceleration reversing motion and scale shrinking stay as written, since they don't name the variables.

There is no sensible behavioural test for a pure rename beyond the build succeeding. If anything is checked by hand, it should confirm that unupgraded and upgraded flamethrowers keep the same spread and hit radius, and that particles keep their lifetimes and deceleration. A seeded random run producing identical particle positions, draw types, lifetimes and accelerations before and after would settle that the behaviour is unchanged.